The mini-window code that moves the window aside when the mouse comes near, and moves it back afterwards, is hard to read. Its fields, parameters and locals have names that say nothing about their purpose, such as isenterski, __miniDefSize, enterminiskiAppWindowCancelSource, rounded, loop_rounded and add_param_refYX. This makes the animation and its guard logic hard to review and maintain. The same problem exists in other helpers, for example FavoriteHelper. I want these names replaced with descriptive ones. The window's behaviour, timing and movement must stay exactly as they are now.

Handler animates the main window in mini mode. EnterMouseMiniWindowState asks IsCanExecutedAppWindow whether the window should get out of the way. If it should, GetMoveAwayPosition gives a target and GetMoveDuration gives a duration, and the window moves there. If it should not, ReturnMiniToDefaultPosition moves it back to DefaultPosition. UpdateAppWindowPosition does the actual animation. It reads the start position and computes steps as Math.Max(1, duration / 10). Each iteration calls InversedDouble for X and Y, moves the window, and waits 10 ms. At the end it moves the window to the exact target. A CancellationTokenSource lets a new move cancel the one in progress.

The trouble is the names, not the logic. isenterski is a boolean that is set to true just before the return-to-default move and to false just before a move-away. Both branches use it as a guard, so a move in the same direction is not triggered twice. I plan to call it isAtDefaultPosition. Strictly, it becomes true when the window starts heading back, not when it arrives. Even so, this name describes its role in the guards far better than the current one. The third argument of UpdateAppWindowPosition and MoveAppWindowTo is named rounded, but it is a duration in milliseconds that gets divided into 10 ms steps, so it becomes duration. loop_rounded becomes step, and the two interpolated coordinates become stepX and stepY. The cancel source becomes moveCancelSource. The backing fields of DefaultSize and DefaultPosition become _defaultSize and _defaultPosition. The miniLayout1 parameter loses its stray digit.

I could also reshape the code while I'm here. The DefaultSize and DefaultPosition properties have trivial bodies and could become auto-properties. MoveAppWindowTo and ReturnMiniToDefaultPosition repeat the cancel-and-create pattern. IsAppWindowResized really means "a move is in progress". I am keeping all of that as it is. A pure rename is easy to check by reading, and keeping the property names means callers elsewhere need no edits. Mixing in structural changes would make it harder to confirm that behaviour has not changed. IsAppWindowResized keeps its name for now because it may be used in other partial parts of Handler.

Handler is a partial class, so I have to search the other parts for any use of isenterski, __miniDefSize, __miniDefPosition or enterminiskiAppWindowCancelSource. Every use has to move to the new names or the build fails. CancelAppWindowMove, in particular, probably touches the cancel source. The helpers IsCanExecutedAppWindow, GetMoveAwayPosition, GetMoveDuration and InversedDouble keep their signatures, so they need nothing. The same clean-up applies to FavoriteHelper. There, tw becomes _theme, tx becomes _imagesHtmlFormat, and the ipv local becomes isAlbum, since it is true exactly when there is more than one storage item and is then assigned to metadata.IsAlbum.

I need to be careful with the inverted-looking guards. The move-away branch returns when isAtDefaultPosition is false, and the return branch returns when it is true. A rename must not swap any condition. Every assignment must keep its value and its position before the awaited move. The step calculation has to stay integer division followed by Math.Max, so durations under 10 still give one step. The final Move to the exact target has to stay after the loop.

A test should pin down the behaviour the rename must not change. Durations below 10 should produce a single step, and longer durations should produce duration / 10 steps. The window should end at exactly the requested point. A second trigger in the same direction should do nothing while the flag already reflects that state. Starting a new move should cancel the previous token. For FavoriteHelper, a test should check that IsAlbum is true only when there is more than one storage item.